The end-of-date tests skip exceptions thrown by the waiter's character animator and by Kitty's glitzy message bubble. This is because those scene objects used to be only half wired. Now that the waiter's animator and the bubble sprites are set up properly in the test scenes, the end-of-date check should also catch any exception from these two components.

Right now AssertEndOfDate runs the flow until stageNumber reaches 14. It then asserts that no exception in Engine.Exceptions has a stack trace containing a space followed by one of a fixed list of type names. That list covers the date flow and the mini-games only, and the comment says the Kitty bubbles belong to another area. So failures in CharAnim or KittyMessageGlitzyBubble pass without notice. The scene setup in the Program helper now gives MakeWaiter its charAnim from characterBody. It also gives the Kitty bubbles and labels a "speechbubble" sprite for the glitzy frame to find. With that in place, those two names can join the list.

I am keeping the simple name-matching filter and not asserting that Engine.Exceptions is empty. Other areas can still throw during a date, and they should not make this test fail. The leading space in the match stops type names that merely end with a listed name from matching. The comment needs updating to match the new list. The test should confirm that a complete date ends with no exception from any of these components, animator and bubble included.